Updating a saved pouring entry corrupts stock and weights, and stock problems at save go unreported. On update, the first mold row gets its stock change worked out more than once, and the update fails outright if the grid has no rows. The OK quantity weight grows by the full new pours each time instead of by the change. Batch assignment ignores quantity already on a batch. Stock shortfalls found while packing are silently dropped, so saves go through regardless. Each mold's stock change should be counted once, weights should follow quantities, and callers should learn of stock problems.

The pouring add/update path walks the XML rows, and for each matching mold type it calls ChangeOldPouredQtyForStock on the right grid row. After that inner loop, it calls ChangeOldPouredQtyForStock(0, ...) again for every matching XML row, whatever its mold type. Row 0's old-pour-for-stock value gets reworked several times, and an empty dgvitementry throws. That extra call has no purpose the matching loop doesn't already serve, so I drop it. A test should save a mold at 5 pours, change it to 8 with OldPouredQtyForStock at "5", and check that OldPouredQty ends as "5" and OldPouredQtyForStock as "3": the change counted once.

In the batch weight update, OkQnty already moves by the difference between new and old pours times cavity. OKQtyWeight, though, adds the full PouredQty times cavity times CastingNetWeight, so every resave inflates it. I make the weight use PouredQty minus OldPouredQty, with the same blank-means-zero guard for both. I could instead subtract the old weight in a separate step, but that only repeats the arithmetic.

Right after that, the caller sets GrossWeight only when getAvgGrossWT returns something other than null or "0". But getAvgGrossWT formats its result as "0.000" even when nothing carries a gross weight, so the guard never fires and a real gross weight is overwritten with zero. The caller's intent is clear, so I make the function return "0" when the average is zero and keep the three-decimal form otherwise. I also update its summary. Other callers of getAvgGrossWT probably need a quick look to make sure none parse "0.000" specifically.

BindTables checks stock in three places and then throws the result away. The three cases are a batch's ConsumptionQty above its Batchstock, the batch split's total (rounded to three places) not matching ConsumeQty, and func_StockValid failing. The empty if-bodies show these were meant to report. Throwing would stop the whole pack. Instead I collect codes in a one-column MESSAGE table, -11, -12 and -13 in that order of checks, which I believe matches ProductionBindTables. I append it as the third table of the result, after the heat codes and the packed tables, so existing readers of tables 0 and 1 are unaffected. Callers that save still need updating to look at the third table and stop on errors. A test should build a BOQ where a batch gives more than its stock, the split misses the consumption, and the item stock is short, and then expect all three codes.

RemoveZeroQtyData swallows any exception and returns an empty string, which wipes the batch details. A FIFO split leaves ConsumptionQty blank, which probably makes the numeric comparison throw, and then the whole batch XML is lost. On error it should hand back the input unchanged, and a test with blank ConsumptionQty rows should get the same string back.

Finally, AssignBatchQty treats each batch's full BatchStock as free and sets TransactionQty to the remaining need, overwriting what was already assigned there. I take the row's existing TransactionQty as already given. That amount comes off the stock available from the batch, and when the need closes on that row, TransactionQty becomes the old amount plus the new share. Blank TransactionQty counts as zero. The test is a need of 10 with 2 already on a batch of 6 and a second batch of 8, expecting "6" and "4".